The help text for the scripting commands says a touch can be given a Moved phase, but not what that means. A Moved touch should act as a swipe from wherever the last touch was, so scripts that read touch movement can be driven from a session. The help should say so, so that users know how to script a swipe.

Right now the help line for touch only lists the phases: Began, Moved, Stationary and Ended. It gives no hint of what movement a Moved touch carries. Game code that reacts to swipes probably reads how far the finger travelled, so a Moved touch needs to be measured against the previous touch position for swipe input to be scriptable. I am keeping the command's syntax as it is and only making Moved carry that meaning. The help text has to describe it, because that is the only place users learn it. Some cases still need a look: a Moved touch with no earlier touch, and whether "touch none" should clear the remembered position.

The Fire1 brake-light test in the other test file currently fakes the button through "axis Fire1 1" and "axis Fire1 0", each followed by "frames 1". I am rewriting it to hold and release the button with "button Fire1 down" and "button Fire1 up", which is what the help offers for input buttons. That test will no longer step a frame explicitly, so I still need to check that the button command advances the game itself. A touch test should pin down that a Began touch followed by a Moved touch at another point gives a movement equal to the difference between the two points.